ImpacosiControl is a partial class split across many files, and several parts repeat the same class-level attributes: TypeConverter, DebuggerDisplay and ToolboxBitmap with a hard-coded C:\DALDATOR path. The duplicates cause build errors or warnings and make the metadata hard to maintain. The class should carry these attributes only once.

ImpacosiControl is declared as Partial Public Class in many source files. This part, like most of the others, puts the same three attributes on its own declaration. One is TypeConverter(GetType(ExpandableObjectConverter)), one is DebuggerDisplay("{ToString}"), and one is a ToolboxBitmap that points at an absolute C:\DALDATOR\...\OsiControl16x16.png. The compiler merges attributes from all partial declarations, so it sees each non-repeatable attribute several times. That is an error, or at least a mess to keep consistent. I am removing them from this part and from the other parts, rather than adjusting each copy. If they are still needed, they should live on exactly one declaration. I still need to confirm that one part keeps them, or decide deliberately to drop them.

This part only declares the class, its DaldatorZoomControl base and its interfaces, and that stays as it is. Other parts also need cleanup nearby. Their EditorBrowsable attributes use the partly qualified ComponentModel.EditorBrowsableState, which should become fully qualified. SetRangeY should implement IOsiControl.SetRangeY, not IZoomControl.SetRangeY. A build should pin down that the merged class compiles without duplicate-attribute errors. It should also confirm that the designer and debugger still show the control as intended.